The advice-building code in PokerAdviser has a few rough spots that make it harder to read and maintain. A local holding the profile's default action carries a misspelled name, and that name is repeated through every betting round and the package-rule handling. The player and board card lists are created empty and then immediately replaced by the reader results. In the wrapper that copies the factory's advice, the local copy also has a misspelled, misleading name, and the method ends with a trailing bare return. Clean these up without changing any advice the code produces.

The method that builds advice declares `defalutAction` and sets it once per round, by calling `GetPreFlopAction`, `GetFlopAction`, `GetTurnAction` or `GetRiverAction` for the matched hand group. Later, when `packageController` is non-null, it reads `defalutAction.PackageRules`, and it uses the same variable as the fallback for `advisingAction` when no package rule or fallback yields one. A comment in the pre-flop branch also mentions the variable by name. The misspelling is only cosmetic, but it shows up in every round branch and in the closing block, so anyone searching for "default" misses it. I'll rename it to `defaultAction` at all of these places, the comment included, so that the comment still matches the code.

The card lists are created as new empty `List<PokerProfile.Data.Cards.Card>` instances, and then `ReadPlayerCards(gameState)` and `ReadBoardCards(gameState)` replace them straight away. The empty lists are never used. I'll initialise each list directly from its reader call. The readers receive the same `gameState` as before and the result lands in the same local, so what the method sees doesn't change. One thing I'm relying on: if a reader can return null, the old code would also have ended up with null, because the empty list was overwritten. Folding the two steps together therefore changes nothing on that front.

In the companion wrapper, `advinceInfoProtected` holds the factory's result before Advice, AdviceType and BetAdvice are copied into a fresh `AdviceInfo`. The name is misspelled, and the "Protected" part reads as if it were about access. `factoryAdviceInfo` says where the object comes from, which fits the existing comment about not handing out the factory's own instance. The bare `return;` at the end of that void method does nothing, so it can go.

I'm deliberately not restructuring anything further. The four round branches repeat a similar pattern (setting the rule id, calling the matching profile-controller method) and could be merged into one, but that would shift control flow and debug-info assignment in code that has behavioural comments attached to it. This change should be limited to renames and removing dead initialisation. The null checks, the order in which package rules are tried, and the fallback-to-default logic all stay exactly as they are.

Because every rename is of a local variable, nothing outside these methods depends on the old names. A quick search for any leftover `defalutAction` or `advinceInfoProtected`, for example in comments or debug strings, is still worth doing. As for tests, the behaviour to pin down is unchanged output. For a given game state in each round, the resulting Advice should equal the profile action's ResultingAction when no package rule or fallback applies. A pre-flop state with no hand group should still produce an AdviceInfo without Advice. The wrapper should still return a separate copy with the three copied fields when the factory gives back a non-null result.